The globe puzzle test only checks one second of spinning, so nothing shows that the globe and the tilted earth keep correct headings once their yaw passes 180 degrees. The spin should stay steady and consistent over a longer run.

Right now the test adds GlobeSpinning with spinSpeed 30, runs one second, and expects the globe at 30 degrees of yaw and the earth, tilted 20 degrees on x, at (20, 60, 0). So the earth turns at twice the globe's rate in world yaw. At those small angles, Euler readback is unambiguous. Once the earth passes 180, reading eulerAngles and writing it back can probably flip the decomposition or drift, and the tilt could come back wrong. The short run would never show that.

I'll extend the run to 5.5 seconds rather than adding a separate case. That puts the globe at 165 and the earth at 330, past the half-turn, while keeping the same setup. The earth check stays a vector distance under 0.1, so a flipped decomposition or a lost 20-degree tilt fails. Any spin code that reads eulerAngles still needs a look to confirm it holds up past 180.